When the galaxy mixing finishes, spoon2 should slide back to x 3.44 and then slide out to x 7. Today it jumps straight toward 7, so the slide-back never shows and the finish animation looks wrong. The same spoon sequence is wanted in every mixing screen.

In the finish branch of galaxymixing, the coroutine issues an iTween.MoveTo on spoon2 to local x 3.44. It then starts the flower_partical and comp_part particle systems and, in the same frame, issues a second MoveTo to x 7. The existing comment already says the second move takes over the first, so the 3.44 leg never plays. Only after that does the coroutine wait one second and call DOTween.Play("88"). The fix is to put the move to x 7 after the WaitForSeconds(1), so the one-second slide to 3.44 finishes before the slide out begins. The "88" tween then starts at the same moment as the slide out, not after it. I drop the stale comment.

Rewriting both moves as one iTween path would also work. Keeping two MoveTo calls split by the wait is the smaller change, and it matches what I'm doing in the sibling scripts: chocomixing, Mermaidmixing, unicornblue1, unicornyellow1 and Unicornpink1, each with its own spoon. A check should confirm that spoon2 reaches 3.44 before moving to 7, and that "88" plays one second after the finish starts.